The editor no longer builds. It still casts an area's GipsNo to getrennteRegenOberflaechen_ObjektTypGips when it looks up the matching GipsAreaConfigurationDO entries. The data model now types the configuration's Objekttyp with a different enum. Surface entities must again collect their Gips area configurations, and the project must compile.

For an entity that implements IFlaeche, the code asks EditorManager.Manager.ExtranSystem.GetEnum for every GipsAreaConfigurationDO whose Objekttyp equals the entity's GipsNo. Before comparing, it casts GipsNo to getrennteRegenOberflaechen_ObjektTypGips, and the matches go into konfigsTypHinzugefuegt. Objekttyp is now of type Gips7Classes, so the comparison no longer type-checks. The fix is to cast GipsNo to Gips7Classes, which leaves the rest of the anonymous delegate and the AddRange call as they are. This belongs to a wider renaming in the model: EHerkunft members and the binding navigator buttons also get new names elsewhere.

I am assuming the numeric values of Gips7Classes line up with the GipsNo codes as the old enum's did. I still need to check this in the enum definition. If the values are offset, the filter would quietly match the wrong configurations or none at all. A test should take a surface entity with a known GipsNo and confirm that exactly the configurations for that type are added.